The numeric field editor in the properties grid parses stored values with the current culture and writes them back with the current culture. On machines with a comma decimal separator, values in the object XML are misread or written in a form other machines can't read. A stored value outside the field's range also causes an error when loaded instead of being shown. Values should round-trip the same way on every machine, and an out-of-range stored value should load and display unchanged.

Today Init sets the range on m_numeric first. It then assigns Value straight from Decimal.Parse of m_fieldNode.InnerText, or from the field's DefaultValue, or 0M when there is no default. Both parses use the current culture. The write path stores m_numeric.Value.ToString(), also in the current culture, and a comment says this matches Init. So a file written under a comma-decimal culture holds "1,5", and a period-decimal machine reads that differently, or the reverse. The XML should not depend on who saved it. I'll parse and format with CultureInfo.InvariantCulture on both sides, defaults included, and update the comment so it still states the symmetry.

The range is the second problem. NumericUpDown throws when Value falls outside Minimum and Maximum. Older data, or a default outside the field's limits, can break loading the node. Clamping would quietly change the stored value, and the next edit would write the clamped number back. Instead I'll parse into a local first, then widen Minimum and Maximum with Math.Min and Math.Max so they include it, then assign Value. The stored value is shown exactly as it is, and in-range values leave the range unchanged.

One edge case remains: existing files already written with a comma separator may now parse differently under invariant rules. That data needs a look, but the invariant form is the right target. Tests should check that "1.5" loads as 1.5 under a comma-decimal culture, that saving writes a period, and that a value above Maximum or below Minimum loads without an exception and keeps its value.